For quest guard spawns, the status "back in" countdown drifts from the real respawn timing when a quest's guard respawn setting is below 30 seconds. A freshly respawned guard also seems to inherit stale state from the guard it replaces. Both should match actual behaviour.

The respawn loop works from a `respawn` value. When placement fails because there is no ground yet, it sets `DeadSince` to `Time.time - respawn + 30f` so the slot retries after 30 seconds. My reading is that `respawn` is probably floored at 30 seconds somewhere above, and I need to confirm that. The status builder, however, computes `back` from raw `p.Def.guardRespawn`. For a configured value under 30, it counts down to 0 while the guard is still missing. I will apply the same `Mathf.Max(30f, …)` floor in the `back` calculation so the display follows the loop. The outer `Mathf.Max(0f, …)` and `Mathf.Round` stay as they are. If the loop does not actually floor `respawn`, these two will disagree the other way, so I have to check that first.

Separately, a newly spawned guard gets a fresh `s.Zdo`, but `s.StillSince` keeps whatever value the previous guard left. Whatever logic reads that field could then act on a brand-new guard immediately. So I reset it to `-1f` right after assigning the new ZDO, which is probably the "not tracking" sentinel; I should check how that field is read elsewhere. A test should pin down two things. First, with `guardRespawn` below 30, `back` stays positive until the slot actually respawns. Second, a respawned slot starts with `StillSince` at `-1`.